When a charcoal order loses some coal in the kiln, the companion stores less than it actually made. Coal lost in the kiln is still counted against what is left to store. Every piece of made coal should be stored, however much was lost.

Unstored is computed as Made minus Stored minus Lost, clamped at zero. Lost does not belong there. Going by the Conserved comment, fed coal is either made, still in the kiln, or lost, so lost coal was never part of Made. Subtracting it again means that an order with Made 3 and Lost 2 reports only 1 unit unstored, and the storing phase stops early with made coal left behind. The fix is to drop Lost from Unstored so it becomes Made minus Stored. I am not adjusting how Made or Lost are recorded, because the conservation bookkeeping already keeps them separate.

The test should build an order with Fed 5, Made 3 and Lost 2 in the Storing phase, and assert that Stored(3) on a CharcoalLoop accepts all three. I still need to check whether the Stored handling or the phase transitions use Unstored in a way that depended on the old subtraction.